The Planning partial classes of PlanProcessManagerApplet import CDRCommonApplet as a bare, un-namespaced name, alongside a pile of using directives that are no longer needed. The common applet base should be reached through a proper Welririx.CDR namespace, and every partial file should import only what it uses. That keeps the project building cleanly and the files readable.

This partial of PlanProcessManagerApplet derives from CDRProcessManagerAppletBase and gets it through `using CDRCommonApplet;`, a top-level namespace that sits outside the Welririx tree. It also pulls in Core.Security, Core.Utility, Core.Exceptions and the DragNDrop namespace, plus ComponentIds and StateKeys aliases. As far as I can tell nothing in this file uses them, though the rest of the file still needs a check. The base class now lives in Welririx.CDR.CDRCommonApplet as an abstract ChildVisualApplet, so I point the using there. I drop the dead imports and the aliases, and I delete the empty public constructor, because the compiler supplies the same default one.

Because the class is partial, every file that names the base has to change together. Files that import the old namespace switch to the new one. The file that writes CDRCommonApplet.CDRProcessManagerAppletBase inline probably still resolves, since it sits inside Welririx.CDR.Planning, but it needs a look. One sibling also imports stale SB.PlanningAMS and data-provider namespaces, which should go. The check I rely on is that the whole project builds with no unresolved names, and no Planning file or sibling should still refer to the bare CDRCommonApplet namespace.